The order status values are spelled inconsistently across the cash server. The discount system says New and Prechecked, other services say Bill, Deleted and Closed, and some say BILL_PRINTED or OPEN for what is really the same state. The statuses are being unified into one uppercase set: NEW, BILL, CLOSED and DELETED. The discount code has to follow that naming and keep exactly the same behaviour, so that the project builds and nobody has to guess which name means which state.

In the discount system, recalculation is gated on order status in four places. One method throws an ArgumentException when the status is not New or Prechecked. Three other methods rebuild or apply discounts only when the order is New, or Prechecked and not storned. Otherwise they fall back to the stored fixed discounts. Prechecked is this file's name for the state where the bill has been printed. The currency-rate service expresses the same rule as New || Bill && !IsStorned(), so Prechecked and Bill are one state under two names. Once the status type probably exposes only NEW, BILL, CLOSED and DELETED, these references need to move to NEW and BILL. Each of the three conditions keeps the same shape: New, or Bill and not storned.

I could keep the old names as obsolete aliases instead of updating every caller. That would leave two spellings for one state, which is the confusion being removed, so I'm renaming the references directly. NewByGuest is still used elsewhere under its existing name, so I'll leave it alone. The comments that say "Prechecked" still describe the right state but should probably be reworded to say bill. Other files that still use mixed names need checking across the project. Tests should pin down four cases. A NEW order is recalculated. A BILL order that is not storned is recalculated. A storned BILL order returns its fixed discounts. Any other status, such as CLOSED, still makes the first method throw ArgumentException.